Several Photon networking and chat methods use parameter and local names that say nothing (`s`, `w`, `i`) or mislead, such as `targets` for a single player and `yPos` for label heights. Rename them so the code says what each value is, without changing behaviour.

In RoundSystem.OnChat a local `s` builds the chat line. It adds a colour-coded team tag ([H], [P] or [D], chosen from PlayerCustomPropertiesStatic.GetTeam), then the player name and the message. It then sends `s` through the OnChatPhoton RPC, whose parameter is named `w` and is passed straight to ChatSystem.OnNewLine. I'll rename `s` to `line` and `w` to `text`, which matches OnNewLine's own parameter name.

Related files have the same problem, so I'll fix them together. The SetActiveHunter and SetActiveProp overloads take a single PhotonPlayer but call it `targets`. OnStartSetSettings takes a controller index string named `i`. ChatSystem stores label heights in a list called `yPos`. The RPC method names stay the same, because Photon dispatches by the name string. Renaming parameters does not change an RPC's signature, so the risk is low. A test only needs to confirm that a chat message still appears with the same tag and colour, and that the labels still stack as before.